In landscape, tapping replay does not move the install button back into the top-right corner. It stays where the panel animation left it. The replay flow should reposition the install button to match the panel state it is animating toward, so the button sits correctly in landscape after a restart.

The panel-resize routine animates bottomPanelRect toward a target height. Before that loop it always starts DOMoveInstallButton with true, whatever visibility the caller asked for. When the ad replays in landscape, the panel is driven to its other state, but the install button still gets the "true" placement. So it never returns to the corner anchor. The fix is to forward the routine's own visible argument to DOMoveInstallButton instead of the hard-coded constant. The button's motion then tracks the panel's. I'd rather do that than add a separate repositioning step on restart, because the coroutine already takes the height and only the flag is wrong. Other callers that relied on the constant probably deserve a quick check.

The test sets Screen to 1920×1080 and shows the ad. It waits for RestartBtn, taps it, and runs fifteen frames. It then asserts that InstallBtn has anchorMin at Vector2.one and anchoredPosition at (-70, -20). The screen size is restored in a finally block so the landscape size doesn't leak into other tests.